The download dialog keeps its startup timer in a field called `teima`, with the tick handler `Teima_Tick`. The name is a misspelling of "timer", so the code reads oddly and is harder to search. This is part of a small naming cleanup in the updater dialogs and helpers. Please give the field and handler a plain, correctly spelled name. Behaviour must stay exactly the same.

In the download form, the constructor creates a Timer with a 200 ms interval, hooks its Tick to `Teima_Tick`, and starts it. The tick handler stops the timer first. It then builds the WebClient through `Updater.WebclientErzeugen` and wires up the progress and completion events. The close path also stops the timer when the download has not finished (`komplettiert` is false) and cancels the client. The only problem is the name `teima`, which looks like a garbled "timer". I'll rename the field to `timer` and the handler to `Timer_Tick`. Together with the rest of the cleanup (`KnopfUdate_Click`, `strink`, and an `encrypted` builder that actually holds decrypted text), names will then match meaning.

The field is private and readonly. I still need to catch every use: the constructor's creation, subscription and Start, the Stop in the close branch, and the Stop in the handler. Missing one would break the build. The handler name in the `+=` has to match the renamed method. A `timer` field next to the `Timer` type is legal in C#, so no qualification is needed. Nothing about ordering or timing changes, so no new test is required. Existing checks should still show that the download starts once after the first tick and that closing before completion stops the timer and cancels the client.